In the power servo routine, the local variable named servoPass actually holds whether an overload happened during reads; it is passed by ref into ReadMagnitudeData and ReadPower and finally sent to SetOverloadInServo. The real pass/fail result lives in a variable called tempServo. The outputs are correct today, but the names say the opposite of what the values mean, which makes the routine easy to misread and easy to break. The variables should be named for what they hold, and behaviour, outputs and the return value must stay exactly the same.

Today the servo method declares servoPass starting at false and tempServo starting at true. servoPass is handed by ref to ReadMagnitudeData on the FFT path and to ReadPower on the power path, and it ends up in m_Outputs.SetOverloadInServo. So it is an overload flag, not a pass flag. tempServo is set to false when the target is out of servo range, and again after the loop when vsgBasebandPower is above zero or the measured power is still outside PoutMargin of targetPout. It feeds SetServoPass and is the method's return value. The logic is right; only the names are wrong.

The trouble is that anyone reading "servoPass" alongside SetOverloadInServo(servoPass) would suspect a bug, and might "fix" it by swapping the outputs. That would put the overload state into the pass output. Naming the variables after what they hold removes that trap.

I will rename in two steps. The old servoPass becomes overloadInServo, matching the output setter it feeds. Then tempServo takes the freed-up name servoPass, which now truly means the servo passed and matches SetServoPass. The starting values move with their meaning: overloadInServo starts false and servoPass starts true, the same values the old variables had. I could pick a new name like servoSucceeded instead of reusing servoPass, which would avoid a name whose meaning flips. But matching both names to the output setters keeps the method consistent, and every use is in this one method, so the reuse is safe if I rename every occurrence.

What has to change is every use in the method: the two ref arguments, the assignment to false in the out-of-range branch, the check after the loop, both output setters, and the return statement. Missing even one swapped reference would quietly invert the result, so I will go over each site carefully. Nothing outside the method should need to change, since these are locals. The ref parameter names inside ReadPower and ReadMagnitudeData are probably worth a look for the same confusion, but they are outside this change.

A test should confirm the behaviour is unchanged. When the reads report an overload but the power ends inside the margin and vsgBasebandPower is not above zero, the method returns true, SetServoPass gets true, and SetOverloadInServo gets true. When the power stays outside the margin, or the source runs out of range, the method returns false and the overload output keeps whatever the read reported.